Several members of the LayoutCtrl class carry misspelled or misleading names: m_GridClotherMap, the m_StrechClotheTran / m_fStrech* group, m_iSArrive, RecyleItems, ClotheStrech, and the settings value MirroFrame. Some locals also mislead: changeEmpty actually means a nest holds an eagle, and ranHeight is really a starting wing frame. These names make the board, eagle and clothes-drop code harder to search and read. I want them corrected throughout the class and anything that refers to them, including tests, with gameplay left exactly as it is.

LayoutCtrl is a partial class spread over several files. It keeps a grid-to-clothes map named m_GridClotherMap, a drop-stretch animation driven by m_StrechClotheTran, m_fStrechCurT, m_fStrechTime and m_fStrechScale, a flag m_iSArrive, and a pooling method RecyleItems. The board reset loops over m_ItemsMap keys calling RecyleItems, clears the maps, and sets m_iSArrive back to false. Elsewhere ClotheStrech scales the dropped piece up to the stretch scale, down to m_fShrinkScale, then back to 1. The nest toggle reads the dictionary value into a local called changeEmpty, although the sprite only swaps when that value is true, meaning the nest has an eagle. The wing-frame pick stores 1 or 0 in ranHeight, which is not a height at all. There is no bug here. The cost is readability and grep-ability.

I will rename each of these to its correct spelling or a meaningful name: m_GridClothesMap, the Stretch family, m_isArrive, RecycleItems, ClotheStretch, hasEagle and startOrder. I am only renaming, not reworking anything. The animation timing constants (0.17f, 0.06f, 1.5f, 0.7f) and the `ranFraction < 50` check stay as they are, so behaviour should be unchanged. Bundling the rewrites of nest or stretch logic into the same change would make review much harder.

Because the class is partial, every file that touches these members has to be updated together, or it will not compile. The many m_GridClotherMap writes in the hero clothes-drop branches are the bulk of it. MirroFrame lives on the settings type, so its declaration has to be renamed too. If settings are loaded from data files or serialized by member name, the stored key probably needs to follow or be mapped, and I still need to check that. The same applies to these LayoutCtrl fields: if any of them are serialized in scenes or prefabs, renaming them would drop their values, so I need to confirm they are runtime-only.

The trickiest part is EagleTests. It reaches into LayoutCtrl by reflection, using string names such as "RecyleItems", "m_StrechClotheTran" and "m_fStrechCurT". The compiler will not flag these strings, and a stale one would only show up as a null MethodInfo or a failed field lookup at run time. I will update those strings and search the tests for any other old names. The existing stretch test already checks the behaviour I must keep: the peak scale stays in range 1.45 to 1.5, the piece dips below 0.9 afterwards, it ends at Vector3.one, and the timer resets to 0. With that test and the nest-planting test passing under the new names, the rename is covered.